The test helper that places an enemy family's scene always loads the shared world scene, foes.txt. Some tests need a different world, such as one built for Em4000's sensing. Tests should be able to name the world scene to load, and existing callers should be left unchanged.

Foe.Place starts the app and loads boot.txt. It then loads scenes/foes.txt as the world, records the current fault count, and returns the first object of the requested family scene. The world path is hard-coded. A test like Em4000Senses needs its own world, probably laid out so the player can be far from Em4000 and then near it. With the current helper it cannot get that world.

I'll add an optional world parameter that defaults to "foes.txt". That way every existing Place(scene) call behaves exactly as before, and I don't need a second helper that copies the boot sequence. The fault baseline stays after the world load, so faults caused by a custom world before the scene loads are not counted. The new test should place em4000-sense.txt in em4000-world.txt. It should assert that there is no target and the goal is UnDiscovery while the player is far, that the player becomes the target and the goal is Discovery while it is near, and that there are no faults.